The awakening success dialog chooses its warlord cut-in art from Cut_In_2 when the warlord is awakened and Cut_In otherwise. Other screens pick the same art under different category names, so each screen names the same picture its own way. The dialog should use the shared awakened/normal cut-in naming that the rest of the UI is moving to, so the same art is referenced one way everywhere.

Today UIHeroAwakingSuccessDialog picks the category from afterHero.isAwaken: Cut_In_2 if awakened, Cut_In if not. It then calls resource.getImageWithLoad with that category. The load callback returns early if _charaCutIn is null, otherwise it re-fetches the sprite through getImage with the same category. Across the project the same cut-in art goes by several names: CHARACTER_CUTIN, AwakeCharacterPortrait, Character/AwakenCharactor, CharaIntroduce/CharaResult and others. I am moving all of them to AwakenCharaCutIn and CharaCutIn, and this dialog follows the same pattern.

Only the two enum names in the ternary change. The isAwaken condition, the callback and its null guard stay as they are. Since the same variable feeds both getImageWithLoad and getImage, the two calls cannot disagree. The old names still need retiring or aliasing in UIResourceStorage.ImageResourceCategory, and the resource paths for the new names should be checked. A test should confirm that an awakened hero loads the awakened cut-in and a normal hero loads the normal one.